The wheel-drag rotation in LotteryController converts radians to degrees with a bare literal, 57.29578f. That number is easy to mistype and hard to recognise. The conversion should use the engine's named radians-to-degrees constant, and the explanatory comment should match it. Wheel behaviour must stay the same.

While the wheel is dragged, the code takes the angle from the wheel's screen position to the mouse with Mathf.Atan2, which returns radians. It subtracts StartAngle and adds that difference to the z euler angle of StartRotation. Euler angles are in degrees, so the difference is scaled by 57.29578f, which is 180/PI. The comment explains the magic number, but the literal is still a copy of something Unity already provides as Mathf.Rad2Deg.

I'll replace the literal with Mathf.Rad2Deg and update the comment to name it. The other option is to convert both angles to degrees first, which would reshuffle the arithmetic for no gain. The rotation result should be unchanged apart from negligible float precision, since Rad2Deg is the same factor. A test should confirm that a drag of PI/2 radians rotates the wheel 90 degrees from its grabbed orientation. Related cleanups elsewhere swap the "GarageScene" string for MenuScene.Garage, which is the same kind of tidying.